After a BMA360 Dante project is saved, closed and reopened, meter readings from the unit stop landing on the right objects in the design. The microphone, the speakers and the AEC reference no longer take the levels the device sends at their meter addresses. Freshly built designs work. Reopened projects should show live meters exactly as they did before saving.

When a design is built, each channel has its location nodes set, so its meters get their addresses. When a project is loaded, the array-of-channels path in the protocol layer is different. It creates each channel with Activator.CreateInstance, runs FromXml on it and stores it in the array. Nothing there assigns the location nodes, so the loaded channels' meters probably carry no usable address, and incoming CMeterCmd readings never match them. My fix is to call SetLocationNodes(channel.LocationID.IDNode, false) right after FromXml succeeds, as a build does. Re-addressing later, at the config level, would mean repeating that logic for every channel type. Whether other deserialisation paths have the same gap still needs a look.

For the test, I extend the existing BMA360 Dante test. I collect the mic's pre-gain, post-gain, post-process, ERL and ERLE meters, every speaker's LevelOutMeter and the AEC reference's post-gain meter. I copy them with distinct levels, then save to a temp file, close and reopen with the BMA360Dante device type, and delete the file. I send the copies as a CMeterCmd and assert that the reopened active config's meters show those same levels, in the same order.